Code across the charting library reads an interactive object's mouse interaction state through a member called `rbkpi`. The name says nothing about what it holds, so highlighting, crosshair and legend-box drag/resize logic is hard to read and review. Any code that asks whether an object is hovered, dragged, selected or being resized should read that state under a name that clearly describes it. Behaviour must stay exactly the same.

In this file the legend-title colour logic picks `legendBox.rblir` as the title colour in two cases. The first is when the item's interaction state is `IdleOver` and `m_bHighlightSeriesWhenMouseOverTitle` is set. The second is when `IsHighlighted()` returns true. The same check is repeated for `IntensitySeriesBase`, `SurfaceSeries3DBase` and `RoundItemBase`. Each copy reads the state through `rbkpi`, which is an opaque name. Other places read the same member: the round/sector legend colouring, the 3D pie slice title, the XY series title, annotation crosshair visibility, and the legend box drag-to-Manual and resize-disables-AutoSize logic. So the member itself needs renaming, probably on `UserInteractiveObject`, to `m_interactionState`, and every reader has to switch in the same change or the build breaks.

I'm renaming rather than adding a property wrapper. A wrapper would leave two names for one piece of state, and direct field access is already the local style, as `m_bHighlightSeriesWhenMouseOverTitle` and `m_bAutoSize` show. In the conditions I keep the mixed `&&`/`||` exactly as written, with no added parentheses. `&&` binds tighter, so the meaning is unchanged, and regrouping them would risk changing behaviour. I still need to search the whole solution for any remaining `rbkpi` readers or writers, including the code that sets the state on mouse events. No new test logic is needed. The existing highlight, crosshair and legend drag/resize tests should pass unchanged. A useful check is that a hovered series title that is not otherwise highlighted still gets the highlight colour only when hover highlighting is enabled.